Several spots in the media player control carry small bits of redundant code. A duration getter stores the current item in a throwaway local before reading it, and a trace message wraps a field in needless parentheses. These should read more simply, with behavior unchanged, as part of a wider tidy-up.

In the duration getter, the code assigns Ctlcontrols.currentItem to an IWMPMedia local, currItem, and then returns its duration. The local adds nothing, so I can return Ctlcontrols.currentItem.duration directly. The surrounding try/catch stays as it is. If currentItem is null or the COM call throws, the same exception still reaches the same catch, so that edge case is unaffected. In the autoskip branch, the trace string concatenates "(m_AutoSkip)". The parentheses do nothing, so dropping them gives the same message text.

This fits a broader cleanup in other files: stray double semicolons, extra parentheses around casts and conditions, string.Format calls with no arguments, and single-use locals. I'm keeping each edit mechanical rather than restructuring anything, so no logic or message text changes. There is no new behavior to test. A build and a quick play-through that checks the reported duration and the autoskip position would confirm nothing regressed.